In MetaLifeStorageHandler, the private field that holds the per-map-location meta element buffers is spelled "m_MetaLifeElemetBuffer", with "Element" missing an n. Every place that adds to, looks up or flushes these buffers repeats the typo. That makes the code harder to search and read, and it invites new code to spell the name wrongly in a different way. The field should be spelled correctly everywhere it is used in the class. Behaviour must stay exactly the same, and no other files should need to change.

The handler keeps a Dictionary<string, List<DataBuffer>> keyed by map location name. The constructor creates it. The method that walks p_MetaLife.LifeCycle fills it lazily: when a location is missing, it adds the result of CreateAndCheckBufferList, then takes the list out and passes it to AddDataToBuffer. The save path loops over its keys and calls SaveBuffers for each entry with a single DateTime.Now taken up front, before it saves m_MetaLifePointerBuffer. The only problem is the field's name, m_MetaLifeElemetBuffer. It sits right next to m_MetaLifePointerBuffer, which is spelled correctly, and it looks inconsistent.

The field is private, so the rename stays inside this class. Callers elsewhere cannot reference it. Serialization or reflection by name would be the only way to reach it, and that seems unlikely for a private dictionary of buffers, though a quick project-wide search for the old spelling is still worth doing. I'll rename the field and every use of it in one go: the declaration, the constructor assignment, the ContainsKey/Add/indexer calls in the lifecycle loop, and the key loop and indexer in the save method. A plain text replace is enough here; an IDE rename would give the same result. I don't want to change anything else along the way, such as the shared timestamp used for the rebuilt buffers or the ref passing in AddDataToBuffer. Keeping the change purely cosmetic makes it easy to review.

There are no edge cases in behaviour, since the logic does not change at all. The thing to check is that the class still compiles with no leftover references to the old name. Any existing tests that store a meta life and flush it should pass unchanged. No new test is really needed, beyond making sure that storing elements for several map locations still produces one saved buffer set per location.